The IL-side hook events for the four Player constructor lambdas (CtorLambda0 to CtorLambda3) pass delegate type arguments to HookEndpointManager.Modify and Unmodify under short names, On.Celeste.Player.qc, qe, qg and qi. Those names are unclear, and they no longer match the hook_-prefixed naming that the On.Celeste side uses for these delegates. The same mismatch appears in the Strawberry and AngryOshiro hook code. The events should refer to the correctly named delegate types so the file compiles and lines up with its On counterparts. The leftover unused using directives should also go.

Each of the four events, CtorLambda0 through CtorLambda3, looks up a compiler-style lambda on global::Celeste.Player by its exact name string ("<.ctor>b__277_0" through "<.ctor>b__277_3") and by parameter types. It then hands the resulting MethodBase to HookEndpointManager.Modify in the add accessor and to Unmodify in the remove accessor. The lookup needs an empty signature for lambda 0, one string for lambdas 1 and 2, and two strings for lambda 3. The generic type argument on both calls is a delegate type nested under On.Celeste.Player, currently qc, qe, qg and qi. I can't tell what those short names mean. The surrounding hook code in the project is moving to hook_-prefixed names: Strawberry goes from pi/pk/pm to hook_bwp/hook_bwq/hook_bwr, and AngryOshiro goes from jb to hook_CtorLambdaString. So the Player delegates are probably declared as hook_bxb, hook_bxc, hook_bxd and hook_bxe now. I still need to confirm that in the On.Celeste.Player declarations before I rely on it.

The mapping I intend is one to one and in order: qc becomes hook_bxb, qe becomes hook_bxc, qg becomes hook_bxd, qi becomes hook_bxe. The order matters. Lambdas 1 and 2 have the same one-string signature, so only the name suffix and the type argument tell them apart. If I crossed those two, a rewrite meant for one method would be registered under the other's delegate type. I leave the name strings, the BindingFlags and the Type arrays exactly as they are. This task is only about the type arguments, and changing a lookup string would quietly make GetMethod return null.

Each rename has to happen in both accessors of the same event. The existing comments already warn that the type argument in add must be repeated unchanged in remove. If only one side changed, Unmodify would run under a different delegate type than the one Modify registered with, and removal would miss. The comments in CtorLambda0 and CtorLambda3 name qc and qi explicitly, so I update them to hook_bxb and hook_bxe. Otherwise they would point at types that no longer exist.

I also want to drop `using MonoMod.Utils` and `using MonoMod.InlineRT`. The other hook files drop MonoMod.Utils in the same pass, which suggests nothing in this code needs it. Before removing either directive I will check that no extension method or helper from those namespaces is used elsewhere in this file. An unused using costs nothing at runtime, but it hides which dependencies the file really has. I considered a type alias that maps the old names to the new ones. I rejected it because it would keep the unclear names alive and split the naming between this file and the On side.

A few edge cases need care. If the hook_bxb to hook_bxe types are declared with a different delegate shape than the old ones, the build will catch it at the generic argument. A wrong name string would not be caught, because GetMethod returns null rather than throwing. That null would then go to Modify. This is why I am keeping the strings untouched.

A test should subscribe a trivial manipulator to each of CtorLambda0 through CtorLambda3 and confirm that the Player method lookup returns non-null for each name and signature. It should then unsubscribe and check that the manipulator is really gone. That round trip would fail if add and remove disagreed on the type argument. Constructing a Player with the hooks attached and detached would also show that the lambdas 1 and 2 pair was not swapped.